The issue interface publicly exposes whether the section box is turned off for scanner views. That is an internal decision of adding viewpoint attachments. Callers should not see or call it, and the public surface of the interface should shrink to the operations that are actually needed.

Right now the interface declares TurnOffSectionBoxForScannerView alongside AddViewPointAttachment and Commit. The base class implements it as a public method that only forwards to the virtual vTurnOffSectionBoxForScannerView. Its sole use here is inside AddViewPointAttachment: for a scanner-view ViewPoint, when the hook returns true, iAddSectionBox is forced to false before vAddViewPointAttachment runs. The public wrapper adds nothing except exposure. So I drop it from the interface and from the class, and have AddViewPointAttachment call vTurnOffSectionBoxForScannerView directly.

Behaviour should stay the same. The check still short-circuits, so the hook runs only for scanner-view ViewPoints. Subclasses still override the v-method. I still need to search the project for external callers of the removed method and for other implementers of the interface. They probably need the matching member removed or replaced. A test should confirm that a scanner view with the hook returning true is added without a section box. It should also confirm that non-scanner views keep the caller's flag.